The market sell test only makes lots at the price slider's default, its lowest price of 0.1 silver each. Nothing checks that moving the price slider changes the price sent to the server. The test should also cover a lot priced at the top of the slider.

Today the test opens the market's sell tab and checks the 10% tax label. It drags SliderFuel to 0.5, which is 400 of the 800 stone, and presses MakeLotButton. It then asserts that wrapper 130 carries require silver 40 and offer stone 400. That is 400 at 0.1 each, so the price path is only exercised at its floor. A broken price slider, or one that is simply ignored, would still pass.

I'll set SliderCost's UISlider value to 1 before clicking, which puts the price at its top of 1.3 silver each. The expected request then becomes silver 520 for stone 400. That pins down both the slider's upper bound and the rule that the silver asked is quantity times unit price. The stone amount stays at 400, so any change in the silver figure is down to the price slider alone. I'll update the fuel comment so it no longer claims the lowest price, and I'll leave the tax assertion and the closing click as they are.